The Form1 partial class does not build cleanly. Its Flux and MP6X pieces each declare their own copies of the same fields: data-set objects, panels, text-box arrays and the path-select array. On top of that, the Flux and MP6X panels use near-identical but separate text-box classes for frequency, gain/level, Q and delay, so the same kind of input behaves and is wired differently from screen to screen. I want Form1's fields declared once, and each kind of numeric input to use one shared control type across both panels and the Flux EQ editor. The panels must look and behave as before.

Form1 is split across several partial files. The main one holds an initialized field block covering the Flux filter grid (cbFluxFreqType, textBoxFluxFreq, textBoxFluxGain, textboxFluxQ), the delay row, and the MP6X outputs (textBoxFreqLow/High, textBoxOutLevel, textBoxDelay, picMp6xSelectPath and more). The MP6X and Flux partial files repeat many of these names as bare declarations, including picFlux_MainPannel, the cbFluxFreq* arrays, lb_mp6x_inputSum and picMp6xSelectPath. mMP6XSetData and mDP12SetData are declared in both of those files. A partial class cannot declare a member twice, so this is the build error I have to clear.

The fix is to keep the initialized block in the main file as the single home for these fields and delete the bare repeats from the MP6X and Flux files. Some of the repeats have no initialized twin in that block: usbIntr, mMP6XSetData, mDP12SetData, mFluxSetData, button_FileMenu, mProductDetailGot and tableLang. I still need to check that each of them is declared exactly once somewhere else before I drop it. After that, the MP6X file probably no longer needs the Module_ParamDefine and Module_USB_Driver usings, and the Flux file probably no longer needs usbhid. I will remove them only if nothing left in those files uses them.

The second problem is the duplicated control classes. TextBoxFluxFreq and TextBoxMp6xEqFreq do the same job, and so do TextBoxFluxQ and TextBoxMp6xEqQ, and TextBoxFluxDelay and TextBoxMp6xDelay. The dB-style input exists as TextBoxFluxGain, TextBoxMp6xLevelDB and TextBoxMp6xEqGain. I am standardizing on the Mp6x frequency, Q and delay classes and on one gain/level class, TextBoxFluxGainLevel. TextBoxMp6xFreq, which the crossover boxes used, also moves to TextBoxMp6xEqFreq. I am renaming PathSelect to PicPathSelect.

I could instead keep the Flux classes and drop the MP6X ones. But textboxEqFreq and textboxEqQ already use the Mp6x names, so this direction touches fewer sites. There is a shortcut of leaving the Flux classes in place as thin subclasses, but I am avoiding it because that leaves two names for one control.

Merging the types means every caller has to line up with the surviving classes. Each event subscription has to use the delegate nested in the new type. So textBoxFluxFreq wires TextBoxMp6xEqFreq.ValueEditedEnd, textBoxFluxGain and textBoxOutLevel wire TextBoxFluxGainLevel.ValueEditedEnd, and each handler's signature has to match. The surviving classes also have to carry every property the old callers set. That means TextColor and SetBackColor on the frequency box, QValue on the Q box, and GainValue, MinValue and MaxValue on the gain/level box. The gain/level box now takes the DP12_OutputGainTrack limits for output levels as well as whatever range the Flux gains use, so it must not hard-code a range. TextBoxMp6xOutputLevel_ValueEditedEndEvent casts its sender to TextBoxMp6xLevel, while the output-level boxes it reads are a different type. That cast needs to become TextBoxFluxGainLevel so it cannot throw. The Flux EQ editor's public textBoxQ and textBoxFreq change type too, so their callers need a look.

For testing, the first check is that the project compiles. After that I want checks on the MP6X and Flux panels. Editing each frequency, gain, Q and delay box should raise the edited-end event with the typed value, and the tag-based index parsing should still work. Output levels should clamp at the DP12_OutputGain min and max. Eight path-select rows should still be created and laid out as before.